The app's code still carries the old product name: the shared base class for scene components, the enum of UI panels, and the resource loader all use the "Jalbetor" prefix, while the product is now "Mira". This makes the codebase confusing to read and search, and it is out of step with the current branding. Every reference to the old prefix should be renamed to the Mira name across the project, including the guide, tutorial, play toggle and canvas manager code. Behaviour must stay exactly the same: the same panels open, close and are checked in the same order.

At present GuideItem derives from JalbetorElement and drives panel navigation through app.canvasManager, passing JalbetorPanel values such as TunerPanel, ScorePanel, DailyAttendancePanel, DailyQuestPanel, StudyPlanPanel, StudyMapPanel and TopPanel. The coroutines depend on those values. One guide step switches to the tuner and then checks whether the tuner is on top before ending early. The note walkthrough loops until the score panel is on top. StudyMapPanelGuideCoro1 pushes three panels one after another, waits for the study map to be back on top after each of the first two, waits for the plan panel to leave the top after the third, and compares ReturnTopPanel().panelTag against StudyMapPanel.

Nothing here is broken. The need comes from the old prefix, which no longer matches the product. Because the base type, the panel enum and the resource loader are shared, I can't rename them in one file. CanvasManager's SwitchPanel, PushPanel, PopPanel, CheckTopPanel and Contains all take the enum as their parameter type, and lastSwitchPanel is declared with it. So every caller has to move to the new name at the same time, or the project won't compile. That takes in GuideItem, PlayToggle, Tutorial and CanvasManager, and probably many other Element subclasses and panels that I still need to go through.

I could add aliases, or keep the old names as thin wrappers beside the new ones for a while. I'd rather do a clean rename of the type names themselves and keep the enum member names identical. Aliases would leave both spellings alive in the code, and that defeats the point of the change. Keeping the member names is not optional. PushPanel builds its prefab path as "prefabs/ui/panels/" plus targetPanel.ToString(), so the members must keep matching the prefab file names. Renaming the enum type doesn't change ToString() of a member, so loading keeps working. The same goes for the reflection on InitOn<instrument> methods, which uses the instrument rather than the panel type name.

There are edge cases beyond the compiler's reach. Unity serializes MonoBehaviour references by script GUID, not by class name. Renaming a class means its file has to be renamed as well while keeping its .meta file, so prefabs and scenes don't lose their components. I need to check that each renamed base class file stays in step with its meta file. Any fields serialized with the panel enum type store integer values, so those are unaffected as long as member order and values don't change. The same holds for the panelTag values set in the inspector. I should also search for strings that contain the old name, such as reflection lookups or log tags, because the compiler won't flag those.

What else has to change: the base element class, the panel enum, the resource loader class, and every file that references them. Comments in Chinese and English that describe behaviour can stay as they are. The logic in GuideItem, including guideFlag handling, the WaitUntil conditions and the early yield break when the plan panel closes onto something other than the study map, must stay untouched.

For testing, a build that compiles is the first gate. After that, a play-mode check should confirm that the app starts by switching to LoginPanel and that pushing DailyAttendancePanel or ScorePanel still finds its prefab. The study map guide should still chain attendance, quest and plan panels and then continue only when StudyMapPanel is back on top. Opening the existing scenes and prefabs should show no missing-script warnings.